The "key" command in the host's script interpreter parses key names with the old non-generic enum parsing and a cast, which is verbose and untyped. Modernize it to typed enum parsing while keeping case-insensitive key names and the same press-and-release behaviour.

Right now the "key" case calls Enum.Parse(typeof(KeyCode), words[1], true) and casts the boxed object to KeyCode before handing it to Input.PressKey, then sets releaseIn to 4. The cast only exists because the non-generic overload returns object. The generic Enum.Parse<KeyCode>(words[1], true) gives the same result without boxing or a cast, and the true flag keeps names case-insensitive. Enum.TryParse would also avoid the cast, but it would quietly change how unknown key names are handled. The other commands in this switch let parse failures throw, as float.Parse does for "wait" and "tap", so I keep throwing.

The generic overload needs a runtime and API level that provides it. The project's target framework or Unity scripting settings still need a look, and that is probably why other files change too. A test should check that a lowercase key name still resolves to the right KeyCode and that an invalid name still throws.